The report filter forms call their shared helpers through names that say nothing about what they do: `userSettings.auxd()`, `AppSettings.aopa()`, and an overloaded `queryRunner.aocl(...)` that sets the SQL text, binds a parameter, and runs the query depending on its arguments. Reading or changing the data-loading path in ReportFilterForm15, or in any sibling report form, means guessing which overload is which. The call sites in these forms should state their intent: reading user settings, getting the report database path, setting the SQL, adding a parameter, and running the query. Behaviour must stay exactly the same.

In ReportFilterForm15, the constructor calls `userSettings.auxd()`, and the filter setup takes the layout list's database path from `AppSettings.aopa()`. The data-loading routine uses `queryRunner.aocl` three ways. With one string argument it sets the statement. With a name and a value it binds the date range, the code pair and the lookup pair from the raw `EditValue`s. With a name, a `ref` table and a flag it runs the query, and a positive return is treated as failure and returns early. Because one name covers all three roles, every call site is hard to read, and the comments here explain behaviour the names should already make plain.

The helpers now have descriptive methods: `Read`, `GetReportDatabasePath`, `SetSql`, `AddParameter` and `Query`. I will point each call at the matching one rather than add comments or local wrapper methods in the form. Wrappers would repeat the same mapping in every report form. Sibling forms such as ReportForm9, ReportForm26 and ReportForm7 get the same treatment, along with `DocumentTypes.GetCode` and `permissionChecker.FillAllowedItems` where those forms use them. The form has to compile against the renamed helpers, so any call site I miss will show up as a build error. Other callers of these helpers across the project still need a look.

Nothing in the logic moves. The parameters are still bound after the SQL text, and in the same order. Blank ranges are still bound even though the built condition text may not reference them. The `> 0` check still returns before the result table is added, so the report gets only the header table in that case. A test should pin down that order: set the SQL, then bind the six parameters with the same names and values, then run the query. It should also check that a positive query result still leaves the result table out.